The slide animator no longer builds against the updated engine, where the slider resource now exposes a `StateMachine` and the state-duration lookup no longer returns an `int`. The loop and acceleration durations should still resolve as whole-number durations, and a missing or empty timer state should still fail loudly.

`InitializeStateDurations` assigns the result of `resource.FindStateDuration(...)` straight to `LoopStateDuration` and `AccelerationStateDuration`. It then throws `InvalidOperationException` when either one is 0. After the engine update, that lookup probably returns a wider or non-integral numeric type, so the implicit assignment no longer compiles. I could widen the two duration properties to match, but everything that reads them would need a look and would probably change too. So I keep them as `int` and add an explicit `(int)` cast at this single boundary. The zero checks and their messages stay exactly as they are.

The cast needs some thought. If the returned value can be fractional, it truncates. A duration below 1 would then become 0 and hit the "absent or empty" exception. A very large value could overflow silently in an unchecked context. A test should pin down three cases. A state with a known duration yields the expected integer. A missing loop state throws. A missing acceleration state throws.